The product database classes name their parameter types inconsistently. The same kind of value is called ParameterType0_FOURBIT in one file, UnSigned in another and UnsignedInteger8_0_255 in a third. Enumerations appear as ParameterType4_ENUM or Enum, and the two-byte float as ParameterType5_FLOAT2. Some names also mislead: a "four bit" type is used for values masked at 255. I want every product file to use one shared set of parameter type names, so the same kind of parameter reads the same everywhere. No sizes, masks, defaults, addresses or text keys should change.

In this file, every parameter class builds itself through Initialize with a number, an address attribute, a size, a mask, an offset, a default, a ParameterType, its Var, and a text key. Par_Vo957, Vo958, Vo959 and Vo960 pass ParameterType.ParameterType0_FOURBIT, with masks of 255 or 63. Par_Vo961 and Vo963 pass ParameterType4_ENUM. Par_Vo962 passes ParameterType5_FLOAT2 with size 2 and mask 0xFFFF. The sibling files describe the same R, G, B and enum parameters, but they use UnSigned and Enum in one place and UnsignedInteger8_0_255 in another. One concept therefore has several spellings, and some of them are wrong on their face. FOURBIT paired with a 0..255 mask is the clearest case.

The cause is that each file's type names reflect how that file was produced, not a shared vocabulary. My goal is one set of names at the call sites. Plain values map to V_CONST, enumerations to ENUM, and the two-byte float to V_FLOAT. That way Par_Vo957 here and Par_Vo625 or Par_Vo293 elsewhere, which have the same role and text key, carry the same type. The ParameterType definition itself probably has to expose exactly those members. I still need to check that it does, and whether the old members are removed there or kept for now.

I could add the new names as aliases and leave the old spellings at the call sites. That would compile, but it keeps the divergence in every file and lets new code pick any spelling. I could also try to make each old name accurate, for example by renaming FOURBIT to something 8-bit, but that still leaves three vocabularies. Rewriting the call sites to the single set is mechanical and makes any leftover old name fail to build if the old members go away. I prefer that to silently tolerating drift.

The main edge case is not changing meaning along the way. Only the ParameterType argument changes. The numbers stay the same, including the reused 470 across Vo957, Vo960, Vo961 and Vo962. The sizes stay 1 or 2, the masks stay 255, 63, 0x7, 0xFFFF and 1, and the defaults stay 0, 0x76, 0xff, 1 and 0x15. The Var factories and text keys also stay as they are. Vo962 matters most. It is the only float here, and mapping it to V_CONST by mistake would misinterpret its 16-bit value, so it must map to V_FLOAT. Vo960 keeps its 63 mask under V_CONST. The type name never carried that bound, and the mask still does.

The other product files need the same substitution, and so do further files I haven't touched yet. A project-wide search for ParameterType0_FOURBIT, ParameterType4_ENUM, ParameterType5_FLOAT2, UnSigned, Enum and UnsignedInteger8_0_255 should come back empty once I'm done. Several comments name the old types, such as one noting the type "still reads UnsignedInteger8_0_255" and one saying a class "passes ParameterType.Enum". Those comments will go stale and probably need rewording. Any code that switches on ParameterType, or serialises it by name or ordinal, also needs a look.

A test should build each affected Par class through its Create factory. It should assert that the R, G, B and masked-63 variants report V_CONST, the enum variants report ENUM, and Vo962 reports V_FLOAT. The same test should confirm that number, size, mask and default are unchanged. A cross-file check that same-role parameters, such as those keyed Text_Valueforobject12R, share the same type would catch the inconsistency coming back.